GetCurveListDataInPlane in TransformTool cannot flatten a full circle. A closed, unbound arc has no endpoints to rebuild from, so a drawn ring does not come out as a flat circle on the plane. It should, with its length kept (4π for radius 2).

In the Arc branch of TransformTool.GetCurveListDataInPlane, the current code reads the arc's two end points and a midpoint, projects them back onto the curve to get parameters, and rebuilds a flat arc from those. An unbound arc, meaning a full circle created from 0 to 2π, has no meaningful end points. So that path cannot rebuild the ring correctly, and it probably throws on GetEndPoint.

I considered sampling three points along a circle, but a full circle still can't be rebuilt as a three-point arc. Instead, when arc.IsBound is false, I'll transform the whole arc with the plane transform. Then I'll translate it by minus its centre's Z so it sits on Z = 0, add it, and break. Bound arcs keep the existing endpoint path. One edge case: if the circle's plane is not parallel to the target, translating alone doesn't flatten it. That probably needs a later look. The test builds a radius-2 ring from 0 to 2π on the test plane and checks that exactly one curve comes back with length 4π to six decimal places.